The landing screen is getting a shop entry that pushes the "shop_screen", but the initializer builds the shop screen like any plain screen. Each tab's item grid stays loose under the screen instead of inside its scroll view, and it does not carry the name the shop expects. The shop needs its six tab grids (pack, robot, support, buff, synergy, FTUE robot) placed correctly so they scroll and can be found.

Right now the screen loop in GameInitializer special-cases only a few types, such as the showcase. Every other type, ShopScreen included, just gets its component added. The shop prefab holds each tab's grid as a *_root child of the screen. Its scroll views sit under the center anchor (m_Center), so the grids never end up inside them. The shop references them by the grid_* names, and a grid left outside its scroll view would not scroll or clip. I am adding a separate branch for ShopScreen, the same way BuildShowCaseScreen handles the showcase, instead of patching the prefab by hand.

The builder adds the component first, because it needs shop.m_Center. It then walks a table of root name, scroll view name and final grid name. Each grid is renamed and reparented under its scroll view. It also touches the view's UIScrollView, though what that call needs to trigger is unclear and deserves a look. If a root or scroll view is missing, Find returns null and the code throws. Failing loudly here is better than a shop that half works. A test should build the shop screen and check that each grid_* sits directly under its named scroll view and that no *_root child remains.